The incident management desktop's work order search joins the title search field with the assigned filter's field using OR. Results therefore include work orders that match only one of the criteria. Both conditions should have to hold, so that the list shows only matching work orders.

The code builds a FindEntityData from workOrderEntity and workOrderEntityMask. It then adds an InnerEntityOperator entry to FindFilter with enumLogicalOperator.Or and hands the result to DGDG.FilterFindEntityData. With OR, any work order that matches either the title or the assigned filter's field is returned. That widens the result set where the user expects a narrowing. The fix is to pass enumLogicalOperator.And in that same FindFilter.Add call and correct the comment to match. Building a separate filter path would be more work than needed, because the operator is the only thing that is wrong.

The assigned filter's field still needs a look so the two fields actually combine as intended. It is also worth checking what happens when the title is empty: with AND, an empty title field must not exclude everything. A test should run a search with both criteria set and confirm that only work orders matching both come back. A second case should leave one criterion blank and show that results are not wrongly emptied.